This timing-plan wrapper class has several spots that do needless or muddled work: a variable assigned but never used, a field set twice in a row, a phase's split rebuilt a second time after it was just built, and casts to int on a value that is already an int. One lookup also reads a phase default from the first phase-times table instead of the table the property was resolved on. I want these cleaned up so the code reads plainly, compiler and analyzer warnings go away, and the default value clearly comes from the same table. Output should otherwise stay the same.

Several bits of this class are noise. In the ring-table check, the constructor of RingAndBarrierConversion runs only to see whether it throws, as the comment says, but the result goes into a local named ringAndBarrierConversion that is never read. I'll drop the assignment and keep the bare constructor call inside the try, so the exception check still runs. When the Pattern_Tran_CoorPhs entry is built, PATTERN is already set from Patterns_Number in the object initializer, so setting it again right after does nothing. In GetSplitExpandedForPhase, splitsIndex is declared with var and the literal 0, so it is already an int, and the (int) casts on the array indexers can go.

The loop over phases calls GetSplitExpandedForPhase(i), checks Time > 0, and then calls it again to fill splitsExp. That method only reads the Splits_Expanded_* arrays and builds a fresh object, so storing the instance already in hand gives the same result and skips rebuilding it. The only visible difference is which object ends up in the array, and both carry the same values. The nulls left for phases whose Time is not above zero are still filtered out afterwards, as before.

The change that needs the most thought is the default-value lookup. mainTableProperty is resolved from the row type of phaseTimesTable.Value[phaseNumber - 1], but GetValue is then called on a row from timingPlan.Phase_Times_and_Options.First(). I'll read the value from phaseTimesTable itself, so the property and the object it is read from come from the same table. If phaseTimesTable is always that first entry, behaviour is unchanged. If a caller can pass a different table, the default now comes from that table instead of the first one, which I believe is the intent. I still need to check how phaseTimesTable is obtained in that method and at its callers to confirm which case holds. The comment saying both property names must exist on their row types stays true.

Nothing outside this class should need to change. A test should pin down that the ring-table validation still reports an exception when the constructor throws, that the expanded splits contain only the phases with positive Time, with the right SPLIT_EXPANDED, Coord_Phase, Mode and Time values, that Pattern_Tran_CoorPhs still carries Patterns_Number and the offset reference, and that the default value returned for a phase matches the row in the phase-times table passed in.